In the voting waiting screen, finishing a vote with Done does not leave the waiting state, so the tally never appears until OK is pressed. Also, a missed game stage that an OkClicked handler sets is wiped right after the handler returns. Both should behave sensibly.

Right now `waiting` starts true and only `CallOkClicked` sets it false, and that is what switches `DoMainMenu` over to the tally view. Both `Done` overloads only set `message`. So the caller signals that results are in, but the screen stays in its waiting branch. I'll make both `Done` overloads clear `waiting` as well, and update the field's summary to name them.

`CallOkClicked` raises `OkClicked(missedGameStage)` and then clears `missedGameStage`. A handler that records a new missed stage during the callback loses it immediately. Rather than guarding the clear, I'll copy the stage into a local, clear the field, and then raise the event with the copy. That matches the same fix in `GUIWaiting.CallOkClicked`. The event is still raised without a null check, so it still needs a subscriber, and the comment keeps saying so.

Tests should check two things. First, `Done()` and `Done(msg)` each turn `waiting` off. Second, a handler that sets a stage inside `OkClicked` finds it still set afterwards, while the handler still receives the old stage.